In the notice list, some pet notices show the wrong role logo: a pet that should use the callarix pet atlas ends up with the new-hero atlas whenever its id is 36 or higher. Also, pet upgrade notices get none of the handling that max-level pet notices get. Both should display correctly.

In the logo setup, the branch that assigns callarixPetAtlas to spRoleLogo is followed by a separate, independent `if(petId >= 36)` check. When a pet matches the first condition and its id is also 36 or more, the second check runs as well and replaces the atlas with SelectModePanel.instance.NewHeroAtlas. Turning that check into an `else if` makes the branches mutually exclusive, so the first match wins. Reordering the conditions would be a more invasive fix, and the intent looks like a chain. I should still look at the condition above the callarix branch to make sure no pet depended on the override.

Lower down, the branch that handles the `curNoteId == itemId` case only checks for NoticeType.PET_MAX. Upgrade_Pet notices probably need the same treatment, so I'll extend that condition to accept either type rather than copy the block. I should confirm that no earlier branch in the chain already catches Upgrade_Pet. A test should pin down two things: a callarix pet with id 36 or above keeps the callarix atlas, and Upgrade_Pet notices take the same path as PET_MAX.